In the payroll salary-structure business logic, the methods that load salary structures and attach their formula links all filter the links with an anonymous delegate whose parameter is named `fff`. That name says nothing about what it holds, and it repeats across five near-identical blocks, which makes the filtering condition harder to read and review. Please give the parameter a meaningful name that shows it is a salary-structure/formula link. This is a readability cleanup only: which links are kept and attached to each structure must not change.

Each of the five loading blocks fetches a list of `SalaryStructure` from `_dal.GetEntities` and walks it with `ForEach`. For each structure it calls `ssfs.FindAll` with an anonymous delegate taking a `SalaryStructure_Formula` named `fff`. The delegate keeps a link only when the link itself is non-null, its `salaryStructure` is non-null, its `formula` is non-null, and `item.Id` equals `fff.salaryStructure.Id`. The result goes into `temp`, which is then checked against null before being used. The first block carries a comment explaining that links missing a structure or a formula are dropped, so the attached list never holds an incomplete link.

The only problem is naming. `fff` gives no hint of its type or meaning, so a reader has to look back at the delegate signature to follow a condition that mentions it four times. The collection being filtered is already called `ssfs`, so `ssf` is the natural singular: it matches the plural and reads as "one salary-structure formula". I'll use that. The same delegate body appears in all five methods, so I'll rename it in every copy rather than just one, otherwise the file ends up with two naming styles for identical logic.

The code suggests a bigger refactor. Five copies of the same predicate could be pulled into one shared helper, or the anonymous delegate could become a lambda. Both would change the method's structure, and the task is deliberately narrow, so I'll leave them out. A pure rename inside each delegate carries almost no risk: the parameter is local to the delegate, and `ssf` does not clash with `item`, `temp`, `rt`, `ssfs`, `hql` or `ht` in these scopes. Before settling on it I still need to check that nothing in the enclosing methods already declares a local called `ssf`, because C# rejects a lambda parameter that shadows an outer local.

The behaviour has to stay exactly as it is. The null checks keep their order, so short-circuiting still protects `ssf.salaryStructure.Id` from a null dereference. The comparison stays `item.Id == ssf.salaryStructure.Id`. The comment in the first block stays word for word. Nothing outside the delegates changes, including the `if (temp != null)` checks that follow, and no callers are affected because the rename is internal to each method.

Existing tests of these loaders should pass unchanged, since the change does not affect behaviour. If coverage is thin, a useful test would feed `ssfs` a mix of links: one null entry, one with a null `salaryStructure`, one with a null `formula`, one pointing at another structure, and one valid link. It would then assert that each loaded structure gets only its own complete links. That pins the filtering semantics so that any later consolidation of the five copies can be checked against it.